After buying or restoring the ad-removal upgrade, the saved "Upgrade170" flag does not reliably exist. On a restored device it is missing entirely, so the ad-free state is recorded inconsistently. Purchase and restore should both leave "Upgrade110" and "Upgrade170" saved.

Today the unlock routine in ShopManagerBase does three things. It sets the sku to 1, saves, and then calls AdManager.CheckBannerOff. "Upgrade170" is written only as a side effect of AdManager.AreAdActive once ads are bought off, and unlocking never calls that. So after Shop.Restore on a fresh device, "Upgrade110" is set but "Upgrade170" is not. The test even asserts that gap. I want unlock to call AreAdActive before CheckBannerOff, so the key exists and the banner check sees a consistent state. I could write "Upgrade170" directly in unlock instead, but that would duplicate AreAdActive's knowledge of which purchases turn ads off.

The test has to pin both keys after purchase and after restore. In the purchase step, the HasKey check comes before the test's own Assert.False(AdManager.AreAdActive()). That order proves the key was written by unlock and not by the assertion. The restore check drops the old expectation that "Upgrade170" is absent.